The sqlbase switch class dispatches on bare integer classifier IDs (0, 1, 2) in doSwitch. Those numbers silently go out of sync if SqlBasePackage's classifier constants are ever renumbered, and objects would then be routed to the wrong case methods. The dispatch should follow the package's classifier definitions so it stays correct and readable.

Right now doSwitch matches classifierID against the literals 0, 1 and 2. Those are meant to be NamedResourceObject, SQLObject and TypedElement, and each case casts theEObject to that type before walking the supertype chain of case methods down to defaultCase. Nothing ties those numbers to SqlBasePackage. If the package's IDs shift, the cast in the wrong case could throw, or an object would fall through to the wrong handlers. The factory has the same problem with its hard-coded 3 and 4 for LIST and TOKEN, and I'm fixing those cases at the same time.

I'll use the package's NAMED_RESOURCE_OBJECT, SQL_OBJECT and TYPED_ELEMENT constants as the case labels. C# needs these to be const for that to compile, so I still need to confirm they're declared that way. If they are, this compiles to the same dispatch without a lookup table or chained ifs. Case bodies and fall-through behaviour stay as they are. A test should run doSwitch on each of the three types and check that it reaches the matching case method first.